On the boost selection screen, when a boost slot has no boost, the screen crashes with a null reference instead of treating the slot as "no boost". A missing boost should simply mean no boost is selected, so the screen keeps working.

In BoostSelectionScreen, the loop takes boost from MyBoostManager.GetBoostByIndex(i). It then enters the selection branch when boost is null, when its boostID is Character.POWERUPS_TYPE.NONE, or when MenuManager.PreviousScreenId is INGAME. Inside that branch it calls GetBoostByIndex(result) a second time and reads .boostID from the result. In the null case that second lookup probably returns null again, because it uses the same index, so the dereference throws. The existing comment even notes that the branch relies on the same lookup.

I want to reuse the boost I already fetched, and pass POWERUPS_TYPE.NONE to SetSelectedBoost when it is null. That removes the redundant lookup and keeps the non-null behaviour the same. result, showBoost and the condition stay as they are. I also update the comment. A test should cover a null slot and check that selection becomes NONE without throwing, that a NONE slot still selects NONE, and that returning from INGAME still selects the real boost.